Two problems in the cabling tree view model. First, the tree search is case-sensitive in practice. Candidate names, IDs, HIDs and serial numbers are lowercased, but the search text is used exactly as typed, so anything with a capital letter finds nothing. The search should ignore case. Second, the disconnected-connection-point lookup also answers for whole elements, yet it only looks at the node's own children. It should be limited to interface nodes, and its documentation should describe clearly what it returns.

In SearchTree, every candidate string (PIDXEntry.HID, Name and SerialNr, plus Element.Name and Element.ID) is lowercased with ToLower and then matched against SuchText with Like. SuchText itself is left as typed. Like compares case-sensitively under the usual Option Compare Binary, so a user who types "Rack*" can never match the lowercased "rack01". The simplest fix is to lowercase the pattern as well, with LCase(SuchText), at each comparison. That keeps the behaviour symmetric and leaves wildcards untouched. Lowercasing also leaves * and ? unchanged, and bracketed character classes only become lowercase, which is what we want against lowercased candidates. Switching to Option Compare Text would change comparisons across the whole file, so I prefer the local fix. I also correct the comment so it says that both sides are lowercased. A test should confirm that mixed-case input matches a lowercase name and that a pattern without wildcards still needs a whole-value match.

GetDisconnectedCPs currently accepts both Interface and Element nodes. It scans only the direct Children for ConnectionPoint entries whose GUID is in CPIDs. An Element's direct children are probably interfaces rather than connection points, so that branch likely returns an empty list instead of Nothing. I narrow the condition to ElementType.Interface. An Element, like any other node type, then falls through to the Nothing result. I update the summary to describe intent for elements too, but the element case still needs a look in its callers, because it no longer returns a list.

Callers that pass elements need checking. In VerkabMain the disconnect path now keys on Medium nodes and BuildTree gets an extra argument, so I should confirm that Disconnect and related code pass interfaces here or handle Nothing. A test should pin down that an Interface returns only the matching connection points.